Two local variables in the abandoned-homes detection code have misleading names. One is called `vikingHall` but holds the hash shared by every location proxy. The other is called `sturdyObject` but holds any networked object found above a collider. Rename both so they say what they hold, and keep behaviour exactly the same.

Where the code looks for the enclosing village, it hashes `zones.m_locationProxyPrefab.name` and compares each nearby ZDO's prefab against it. The comment right above it says that every location proxy shares this hash, yet the variable is named `vikingHall`, as if it pointed to one specific building. I'll rename it `proxyPrefabHash`. In the wall and ceiling check, `sturdyObject` is whatever `ZNetView` `GetComponentInParent` returns for the collider. At that point nothing has decided that it is sturdy: it still goes through the validity check, the `s_creator` check and the model-name checks. `networkedObject` describes it accurately, and it fits the comment about networked objects with a creator.

Both names are method locals, so nothing outside these two spots should need to change. Still, I'll search the file for any other use before finishing. The conditions themselves stay the same: the `!= 0` creator test, the `IsValid` guard, and the `EnclosedModels` lookup on the object's name. No new test is needed. Existing behaviour tests for village detection and ceiling counting should pass unchanged.